Two of the device tests clean up after themselves in ways that leave state behind. In their Finally blocks they disconnect and withdraw the main window, but the form is never disposed. The connection type, the multi-address TCP list and the selected matrix also stay at whatever the test set. Later tests then start from a leftover form and altered connection settings. Every test should end with the form closed and the connection settings back to the usual starting values.

Right now the multiclient test and the CP2110 test each end with the same three lines. If `f` exists and `V.fg_connect` is false, they click `Strip_Connet`. Then they call `FinestraPrincipale.Ritira()` and set `f` to Nothing. The form object is dropped but never disposed, so its handle and any timers it owns probably live on until collection. The shared `V` settings are left alone. The multiclient test changes the TCP address list, and both tests probably touch `TipoConnessione` and `matr`. The next test then inherits those values instead of the defaults it expects.

I'll pull the teardown into one shared helper that both Finally blocks call. It will disconnect under the same condition as now, call Ritira, dispose `f` if it exists, and null it. After that it restores `V.TipoConnessione = "2"`, an empty `V.elencoTcpMultiAddress` and `V.matr = 0`. I'm assuming those are the values the other tests start from, and I should check that against how they set up. Copying the extra lines into each Finally would work too, but the two copies would drift apart again. A helper gives later tests one obvious place for cleanup.

Order matters here. Dispose has to come after Ritira, so the window is taken down before its controls go away. The test-specific cleanup stays in each Finally and runs after the helper: `secondo.Ferma()`, and clearing `CP2110_UART_PORT` before `dietro.Ferma()`. The Nothing check covers failures that happen before the form is built. To confirm the fix, a test that runs after either of these two should see the default connection type and an empty address list.